The ROT and RUT deduction dialog, like several other dialogs, is full of explicit casts that do nothing. Long sums are cast to double before going to WinSkattForm.FormatInput and CTMath.MinValue, and int values are cast to int again. These casts make the subtotal and total lines hard to read and draw compiler and analyzer warnings. They should go, leaving the code shorter and easier to scan. What the dialogs display and store must not change: each subtotal is still the sum of its two inputs, and the total is still capped at 100 000.

In this dialog the four read-only subtotals, Text3, Text6, Text9 and Text12, are each built by adding two FormatString.StringToLong results, casting the long sum to double, and passing it to WinSkattForm.FormatInput. The total TotalRotochRut is taken again from the displayed subtotals. It is cast to double, capped with CTMath.MinValue against 100000, and written to Text13. The same expressions appear twice: once in the initial fill and once in the per-box update switch keyed on the sender's name.

None of this is broken. The casts are just noise. A long converts implicitly to double, so writing (double) in front of the sum adds nothing if FormatInput takes a double. The other dialogs in this cleanup have the same pattern with l5, l6 and l7 passed through (double). The focus-navigation code has (int)(indST + 1), where the arithmetic result is probably already an int. The print settings code passes (int)0 where a plain 0 is an int literal. I want to strip these casts so the arithmetic reads directly.

The one thing I need to check before trusting "no behavior change" is overload resolution. FormatInput, CTMath.MinValue and CTMath.PosValue may have overloads that take long or int as well as double. If MinValue has a long overload, MinValue(TotalRotochRut, 100000) will now bind to it instead of the double one. Mathematically the result is the same for whole-number inputs, but the returned type then feeds a different FormatInput overload, and that overload might format differently, for example with decimals or rounding. I need to look at those signatures. If only double versions exist, the implicit conversion gives exactly what the cast gave. Removing the casts in indST + 1 and indST - 1 only preserves behavior if indST really is an int. The pageDetails casts on A4_Orientering and the others stay, because those are probably not plain ints.

The other approach the code suggests would be to pull the repeated "parse two boxes, add, format" expression into a helper, since it appears eight times in this file. That is a larger refactor of a different kind. Here I keep the statements exactly as they are, minus the casts, so the change stays easy to check.

On edge cases: the sums are long, and converting them to double is exact for any value a person could type into these boxes. So the displayed text should match what it was before. The 100 000 cap still goes through CTMath.MinValue, so a total of 115 000 still shows 100 000. In the other dialog, PosValue still keeps a negative sum from being stored. The comparison of lvalue against GetField still uses a double, because lvalue stays declared as double.

For tests, I would pin down the displayed strings. Entering 12 000 and 3 000 should give 15 000 in the subtotal. Subtotals of 60 000 and 55 000 should show 100 000 in Text13. A total under the cap should appear unchanged. In the PosValue dialog, 5000 plus -8000 should store 0. Focus navigation should still wrap correctly at both ends. Each of these should hold the same before and after, and running them with both the old and new casts confirms that overload binding has not moved anything.